Product conversion in ExchProd_Data is reached through several inconsistent entry points, such as GetProduct, GetExchProd, nmb and others, some of them delegates invoked directly. Call sites should all use the single product-conversion entry point so the code stays readable and consistent.

In the square-off path, positions in the two cash products "BI" and "LI" are skipped, with a warning only when a single position is selected. Today that check compares posItem.Product against ExchProd_Data.GetProduct.Invoke(..., UFTDataForm.Cash). Other files reach the same conversion through GetExchProd.Invoke, nmb.Invoke, or a direct GetProduct call, so I'm standardising every caller on ExchProd_Data.ConvertProduct. I also want the fully qualified MilaBex.NorenConstants.UFTDataForm.Cash here, matching how most of the other callers name the data form. The arguments and the comparison stay the same, so which positions are skipped should not change.

Alongside this, other obscure or uneven names are being replaced: the entityStore dealer lookups, the ScripsStore scrip and expiry helpers, and the DataValidator market-protection and quantity helpers. I still need to check that no caller is left on an old delegate name. A test should confirm that BI and LI cash positions are still skipped, with the warning only for a single selection.